The serial-number handling in the page editor misbehaves in three ways. First, when a page is inserted, later pages can end up at the wrong vertical positions, because the spacing between pages is not read reliably. Second, when several text items sit on a page, serial-number digits are taken from whichever text item comes last rather than from the text being edited. Third, the highlighted selection over a serial number has a fixed width, so it does not match numbers of other lengths. Pages should keep even spacing, and serial numbers should be read from and selected in the active text at their real length.

In InsertPage the page spacing, offsetY, is the difference between the Y offsets of _pageItems[1] and _pageItems[0]. Right now it is read only after _nMaxPageCnt is incremented and after the whole preparation region has run. That region probably changes _pageItems or the page offsets, for example by putting the new page in place. If so, the first two entries no longer show the original spacing, and inserting at index 0 or 1 would give a wrong value. I will read offsetY at the very top of the method, before anything is modified, and keep the comment noting that at least two pages must exist. I will not add a guard for that here; callers probably ensure it, which I still need to confirm.

In the serial-number routine the loop walks every item in curPageItem.GraphicsItems. For each GText it finds, it creates a fresh hanzi array from that item's _lsSNRange, so only the last text item on the page survives. The later code works on _curGText, so the digits and the ranges can come from different objects. I could drop the loop and read _curGText directly. Instead I will keep the loop and add a reference-equality check against _curGText. That way the text must still be on the current page, and if it is not, hanzi stays null as it already does when the page has no text. The comment needs to say that only the current text is read.

When the selection is placed over a serial number, StartSubIndex is SubIndex - 1 and EndSubIndex is SubIndex + 2. That is a fixed span that ignores how wide range i really is. I will set the end to SubIndex + 1 plus the absolute difference between that range's EndSubIndex and StartSubIndex. The absolute value protects against ranges stored in reverse order. Tests should check: the offsets after inserting at index 0, 1 and the end; digit extraction on a page with two texts where the active one is not last; and the selected span for serial numbers of different lengths.